The town hall trade popup and the in-app purchase manager both keep their reference to the player's stats as a plain Unity `Component`. Every use has to cast it back to `Stats` first. That makes the buy and sell code hard to read. It also means a wrong reference would only fail at runtime, at the moment a player tries to trade or receives gems. I want both classes to hold the stats reference with its real type. Buying, selling and gem grants should behave exactly as they do today, and the code should be easier to maintain.

Right now `TownHallPopup` declares `stats` as a `Component`. Every touch of it goes through `((Stats)stats)`. That covers the gold check in `Buy`, the `AddResources` and `SubstractResources` pairs in each resource branch, and the `EnoughArmory`, `EnoughJewelry`, `EnoughMana`, `EnoughMetal` and `EnoughTool` guards on the sell side. `InAppManager` does the same thing in `AddGems`. It casts three times in a row to call `AddResources`, `UpdateUI` and `UpdateCreatorMenus`. The behaviour is fine, but the casts crowd out what each branch actually does. Some conditions end up wrapped in four layers of parentheses.

Nothing in either class ever uses `stats` as anything other than a `Stats`, so `Component` is probably just left over from how the field was first filled. I'll type the field as `Stats` in both classes. After that, every call site is a plain member access. This costs nothing at runtime, and it moves the type check to the place where the reference is obtained.

I could leave the field alone and cast once into a local variable in each method. That would shorten the lines, but the cast would still be spread across about a dozen methods and branches. A typed field is simpler. It also makes any other code that reads these fields see the right type.

The field's type changing means the spot that assigns it needs a look. In `TownHallPopup` that's probably in `Start`, and in `InAppManager` probably in `Awake`. If they use the string form of `GetComponent` or a `Find` that returns `Component`, the assignment won't compile as it stands. It will need the generic `GetComponent<Stats>()` or an explicit cast there. Either way, a failed lookup still leaves `stats` null, just as it does now. The calls would then throw a null reference exception in the same places as before. The one real difference is the wrong-type case. A component of another type can no longer sit in the field and blow up with an invalid cast in the middle of a trade. The mismatch shows up at compile time or at the assignment instead.

The rest stays put. The argument order for `AddResources` and `SubstractResources` is unchanged in each case: Armory, Jewelry, Mana, Metal and Tool each keep their own slot. The `Buy` flow still parses `UnitPrice.text` with `int.TryParse`, checks `EnoughGold(costToDedect * Count)`, and then calls `AddResource`. The sell branches keep their guards, and "Mana" still logs and falls to its `else` branch when there isn't enough. `HideTownHallPopup` is still called in the same places. I'll re-indent nothing beyond the touched lines, so the reshaping stays mechanical.

Since the change is meant to be purely structural, tests should pin down the existing behaviour. Buying each resource type with a given `Count` and unit price should add `Count` to the matching resource and take gold through `SubstractResources` as it does today. Buying with too little gold should change nothing. Selling each type with enough stock should move the amounts the same way, and selling with too little should leave both resources and the popup untouched. For `InAppManager.AddGems`, granting a quantity should raise gems by that amount and trigger the UI and creator-menu refresh. A scene check that both scripts actually find their `Stats` instance at startup would catch any mistake in the updated lookup.